In TexturePointTracker, getAngle2 uses opaque local names (vector, rhs, num, num2) that hide what it computes. Its locals should say what they are, so the signed-angle math can be read and checked at a glance. Behaviour must not change, since callers depend on the sign convention.

getAngle2 takes a viewport up vector (0,1,0) and crosses the forward axis (0,0,1) with it to get a perpendicular. It measures the unsigned angle between pos2 - pos1 and up, takes the sign of the dot product with that perpendicular, and returns sign times angle. The comment already states the convention: pos2 directly right of pos1 gives -90, left gives +90. The current names carry none of that meaning. Only renaming fixes this. Adding more comments or pulling out helpers would leave the names just as unclear.

I'll rename them up, left, angle and side, and keep the arithmetic identical. Vector3.Cross((0,0,1),(0,1,0)) is (-1,0,0), so "left" is accurate, and it matches the comment's sign convention. from keeps its name. One edge case stays as it is: Mathf.Sign returns 1 for zero, so a point straight above or below gets a positive sign. Nothing outside this method has to change. A test should pin right = -90, left = +90, straight up = 0, and straight down = 180.